The export/import adjustment query in this view model no longer compiles against the updated data-access and command helpers, because the paging call's total-count parameter now has to be passed differently. This view model needs to build again, with the export and import adjustment queries behaving as before.

The view model calls cHLOAgSETr.QueryAndPagingGroupBy twice, once with "QueryExportAdjust" for szchx_fk and once with "QueryImportAdjust" for hxbgd_fk. Both calls pass zero for the two paging arguments and get the total count back through total, which is currently passed by ref. The shared helper's signature is probably changing so that the total becomes an out parameter, like the other API adjustments being made elsewhere (EventArgs instead of DataEvent, GetPrimaryKeyValue instead of Id). A ref argument no longer matches, so both calls break.

The smallest fix is to switch both call sites to out total and leave everything else alone. Adding a ref overload to the helper would only keep the mismatch alive. Since out does not need total to be assigned first, any earlier initialisation can stay. I still need to check that total is not read before the call in a way that depended on ref passing its value in. The empty-collection check afterwards does not change. A test should confirm that both branches still fill exportValuesCollection and report the total count.